When the monthly booking overview (PanelMonatsübersicht) is printed, the page does not look like the screen. The day cells carry pictures, including the colour a booking gives them, but these do not appear on the printed page. The day column captions span two lines on screen (weekday and date), but print as a single line. The printed overview should show the day pictures with their colours and the full two-line captions, because a printout that drops the booking colours and half of each header is of little use.

The overview grid, mGridÜbersicht inside the GridMonatsübersicht of PanelMonatsübersicht, holds Image values in its day cells, and its column captions are two lines. When lGrid.Print(lGrid.DisplayLayout, …) renders a page, the pictures are probably not drawn and the header probably keeps its single-line height. That would explain why the print misses the colour and the second caption line. I still need to check the print layout set-up, likely an InitializePrint or InitializePrintPreview handler on the grid or the print layout, to see whether image cells are rendered and whether the column header lines are carried over. The fix belongs there, so it applies only to printing. Changing the on-screen layout would not help, because the screen already looks right.

To test without depending on real bookings, I take the first Image cell in the first row and paint it red directly, the way a booking would colour it. I print through a PreviewPrintController so no printer is needed, then read the first preview page as a bitmap. Two things should hold. Some pixel rows must contain a strong red, which shows the picture was drawn. The number of rows containing Gainsboro must exceed 1.5 times lGrid.Font.Height, which shows the header is taller than one line.

The Gainsboro check assumes the header background is exactly that colour on the printed page. If the print appearance differs, that is the colour to confirm. The panel has to be deactivated before the form is disposed, as the other tests in this class do. Scanning every pixel with GetPixel is slow but acceptable for a single page.